When the target is sharply to the right (bearing above 0.8), the AI car still drives at full throttle. Only a sharp left (below -0.8) cuts the throttle. The AI should back off the throttle on a hard turn in either direction and still accelerate when the target is straight ahead. The car's behaviour should not depend on which way it is turning.

In `AiCarControllerFone2shale`, two blocks run one after the other, and both write `verticalInput`. The first handles `horizontalInput > 0.8f`: it sets `maxsteer1` and the throttle. The second handles the left side. Its fallback branch sets `downForce = 2.0f`, clears `maxsteer2` and also forces `verticalInput = 1`. Because that branch runs last, it overwrites any cut the first block made. So on a hard right the throttle goes back to 1 and `rearLeftWheel.motorTorque` ends at 6000. The existing test pins down exactly that asymmetric result.

I'll drop the `verticalInput = 1` assignment from that fallback branch. The first block then owns the throttle value, and the second can only reduce it. I keep the `downForce` and `maxsteer2` updates in that branch. I'll also rewrite the comment above the blocks to describe the new rule.

The hard-right test case should now expect `verticalInput` 0, "0 MPH" and zero motor torque. `downForce` of 2 and the `force` value should stay as before. I'll also add a case that moves `ai.target` straight ahead to (0, 0, 10), runs again, and expects throttle 1, "1 MPH" and 6000 torque. That shows the throttle still comes back on when the car is not turning hard.